Project load problems are reported only for library loading, and the same errors can show up again after they have been displayed. Errors from both loading and importing a project should be reported together once the licence is valid, and then cleared.

Today the shell class takes an imported ProjectLibraryLoadErrors and, when this.License.IsValid holds, calls ShowAllErrors on it. The name and the call both point at library loading only. Nothing suggests the collection is emptied after it is shown, so any later call would probably show the same errors again. The need is one collector that gathers errors from both project load and project import, shows them, and clears them. I will replace the import with a ProjectLoadImportErrors property and call ShowAllProjectErrorsAndClear in the same licence-gated spot. The private getter and public setter stay as they are, so MEF composition works the same way.

I am renaming the type rather than adding a second import, because two collectors would split the reporting across two places. The Configuration using directive appears to have been there only for the old type, so I drop it. That means the new type's namespace must already be reachable here, which still needs a check. Whoever exports the old type, and every place that adds errors to it, must be moved to the new one. A test should confirm that errors from both loading and importing are shown once and that a second call shows nothing.